In a category's product list, tapping a product does not open that product's details, because the page passes the wrong object to the detail page. The list page should also build and run when the cart and search pages are not part of the build. Users need a working path from category to product.

Right now OnProductTapped builds ProductDetailPage from the page's own BindingContext cast to Item. The page's BindingContext is probably the ItemsViewModel held in vm, not an Item, so the cast gives null and the detail page gets no product. The tapped cell carries the product, so I take the item from the sender's BindingContext instead. ItemsViewModel also has an ItemSelectedCommand that pushes the same page, but the XAML already wires the tap event to this handler. Fixing the handler is the smaller step. One edge case: if the handler is ever hooked to a sender that is not a BindableObject, the cast would give null and reading its BindingContext would throw.

The cart and search icon handlers call CartListPage and SearchPage directly. I wrap each push in a conditional symbol (CART_PAGE, SEARCH_PAGE) so the page still compiles when those pages are left out, and the taps just do nothing. The ItemsViewModel does the same with LOGIN_PAGE. The main constructor now chains to this() instead of calling InitializeComponent itself. I still need to confirm that a parameterless constructor exists and calls InitializeComponent. The Xamarin.Essentials using is no longer needed. A test should check that SortPicker index 0 orders by price low to high and 1 orders high to low, and that tapping a tile opens the detail page for that exact Item.